When the game runs under the Host, the challenge-a-friend screen cannot be exercised, because nobody can choose who the player's Steam friends are. Running the Host should let a user supply a list of friend names from the command line. The screen should then list those friends, or show the no-friends message when the list is empty, so the screen can be checked by hand.

HostOptions parses --prefs and --server as options that take a value and --unpaced and --debug-keys as plain switches. Any unknown option makes Parse return null, and Apply sets the prefs file, the server and the debug-keys flag. Nothing in it configures Steam friends. The challenge screen probably reads its list through Steamworks.SteamFriends.GetFriendCount and the related calls, so the Host needs a way to feed names into that stub. I'll add a "--steam-friends" case that splits its value on commas into a SteamFriends array. The array defaults to empty, so leaving the option out means no friends. Apply then passes it to Steamworks.SteamFriends.SetFriends, the same call the test uses. The Usage string needs the new option too.

On edge cases: Split does not trim, so "Anna, Bob" keeps a leading space on the second name. An empty value probably gives one empty-named friend rather than none, so it is worth checking how Parse handles empty values. The test fixes the expected behaviour: the list shows the friends in the order given, or only "No friends to challenge yet" when there are none, and it does not double when the list rebuilds.